The online revocation test today only checks that a signed file reports "Gültig (Valid), Sperrlage unbekannt (online, …)". In other words, it passes when the revocation state cannot be determined at all. We want the test material to carry a real CRL distribution point and a reachable revocation list. Then the test can show a listed certificate being reported as revoked and an unlisted one as "nicht gesperrt". It should also show that a later start uses the stored list offline. All of this has to run locally, in parallel and without the network, and must not touch the user's real cache.

Right now the test helper builds its material once by running material.sh with the target folder and the program path. It then sets FILETORRAVO_CA_DATEI to the generated root.pem. The certificates carry no distribution point anyone can reach, so the online check in SperrstatusOnlinePruefen can only end with "Sperrlage unbekannt". That verifies the button and the status line. It does not verify that revocation is actually evaluated.

To get real results, the leaf certificates need a CRL URL that points at something the test controls. I'll have the helper pick a free loopback port by briefly opening a TcpListener on port 0, reading the assigned port and stopping it. The port goes into a static field and is passed to material.sh as a third argument. The script then still needs a look: it has to embed http://127.0.0.1:port/root.crl in the leaves, produce root.crl, and create a revoked gesperrt.exe. Choosing the port before generating the material keeps the certificates consistent with the server. A fixed port would collide when several test processes run at once, which the per-process folder naming already allows for. There is a small window in which another process could take the port between Stop and the listener starting, but that is acceptable for tests.

The server itself is a small disposable class wrapping HttpListener on that prefix. A background thread serves any file name from the material folder by its bare file name and answers 404 otherwise. GetContext throwing after Close ends the loop. Revocation data gets cached, and programs started by the test inherit the environment. So I redirect XDG_CACHE_HOME to a fresh empty folder from Material.Neu while the server runs and restore the old value on Dispose. That keeps each test run from seeing a previously cached list, and keeps the user's cache clean. Touching Material.Ordner first guarantees the port is assigned before the prefix is built.

The test should then pin down three things. gesperrt.exe shows "Gültig … aber ohne Zeitstempel" before the online check and "Ungültig: Zertifikat widerrufen" after it, with a status starting "Zertifikat widerrufen (CERT_E_REVOKED) (online, ". A second window on signiert.exe mentions the offline check with the stored list in its tooltip and reports "nicht gesperrt" online. The command-line "-pruefe" on the revoked file returns 1. The repeated click-and-wait sequence belongs in a small helper.